A few methods in the entity extension methods class declare throwaway local variables that are used only once: a list of exploded sub-entities, the computed center point, and an extra alias of an entity before its XData is set. This adds noise and makes the code harder to read. Tidy these spots so behaviour stays exactly the same.

In the recursive branch of Explode, when isWhile is true, the result of Explode(dBObject as Entity, isWhile) goes into listtemp and is then passed straight to subents.AddRange. The center-point method builds a Point3d from the midpoints of the extents' MinPoint and MaxPoint, stores it in point, and returns it. In the XData-removal code, ent is copied into a local Entity entity purely so XData can be set on it. None of these locals is read again. I can fold each into the expression that uses it: pass the recursive Explode result directly to AddRange, return the new Point3d directly, and set ent.XData = resultBuffer directly.

Evaluation order and the values involved stay the same, so there are no new edge cases. The null that dBObject as Entity can produce flows into Explode the same way as before. Since ent is assigned to a variable declared as Entity, ent is probably already an Entity, so setting XData on it directly should compile and mean the same thing, but I still need to confirm its declared type. Nothing else has to change. Existing tests, or a quick check that Explode with recursion, the center point, and XData removal give the same results, are enough.